Field 1001 is a PvP field, and the hero state window already lets a player pick a PK mode. The server keeps that mode and tells the other players about it. But a hero still cannot strike another hero: the skill bar only targets monsters, and the server has no rule for hero-on-hero hits.

In a PvP field, a hero's strike should be able to hit another player. It should be allowed exactly when the client's own PvP rules (CSkillManager.CheckPvpState) would allow it. The target should be told the damage it takes, so PK mode actually means something in play.

Right now `Combat.HeroDamage` takes a monster and uses that monster's defence to reduce the strike's damage. The strike's damage comes from the skill and its level, and an unknown skill adds nothing. Monsters are the only thing the damage code knows how to hit. The PK mode itself is already handled: a hero's `PvpState` is stored and sent to others in the field. So the missing pieces are a rule for whether a hero may strike another hero, and a damage figure for that hit.

For damage, I'll change `HeroDamage` to take a plain defence number instead of a monster. Monster callers pass `Slime.Defense` or `Golem.Defense`, and a hero target passes its level. That gives "the strike's damage less its level": skill 601 at level 1 against a level-1 hero comes to 31. The existing monster figures in the test should stay exactly as they are, since they now read `Defense` explicitly. I prefer this to building a fake monster for a hero, or adding a second damage function that would duplicate the skill lookup. Every other caller of `HeroDamage` in the server has to be moved to the new argument, and I still need to look for them all.

Whether a strike is allowed goes in a separate predicate, `Combat.PkTarget(State, Caster, Target)`. It needs `State` because party and guild membership lives there. The first check is the field: the caster's field must have fielddef PvpType 1, so 1001 allows strikes and 1000 (PvpType 0) never does. The mode rules then follow CheckPvpState as I read it. If both heroes are in peace (PVP_FREE), the strike is refused. If the caster is in peace, the target's mode decides: PVP_ALL lets the strike through, while PVP_PARTY spares the caster when they share a party. Otherwise the caster's own mode decides. PVP_ALL strikes anyone. PVP_PARTY spares members of the caster's party, and PVP_GUILD spares members of the caster's guild.

The edge cases are the party and guild modes when the caster has no party or no guild. Nobody is then spared, so PVP_PARTY or PVP_GUILD behaves like attacking everyone. The lookup must not treat "no party" as "same party", for example by matching two absent values. Peace on peace is refused even inside a PvP field.

Beyond the combat code, the server has to accept a strike whose target is a character and check `PkTarget`. It then applies the damage and sends `SYN_CHARACTERDAMAGE` to the target, carrying the target's id, the striker's id and the damage. On the client side, the character pointer layer probably has to share the unit layer so the skill bar's targeting picks up other heroes. I'll check that `POINTER_CHARACTER = Unit` in `ELayerName` doesn't collide with anything that relies on the old ordering.

The unit test should pin the 31-damage figure. It should also cover each mode pairing in a shared party: peace on peace refused; peace against all allowed; all against peace allowed; party against all refused; peace against party refused; guild with no guild allowed. After clearing the parties, party against peace should be allowed. Once both heroes join the same guild, guild against peace should be refused and all against all allowed. Finally, moving both to field 1000 should refuse all against all. The field test should go end to end. Mate stands beside the hero in 1001, both in 전체. The skill bar's Q strike targets Mate, and the target window shows "Lv.1 Mate" with its hp bar dropping. Mate's connection should receive a damage packet of 31 from the walker.